A layer's show/hide does the opposite of what it says: hiding a layer turns its renderers on, and showing it turns them off. "Create from selection" and "Delete" also do nothing. Layers should hide correctly, take their objects from the current editor selection, and be removable.

Today ShowHide sets each renderer's enabled to b_is_hidden itself. So a layer marked hidden shows its objects, and the doc comment says this is intended. The fix is to set enabled to the negation of b_is_hidden and reword the comment so that a hidden layer means renderers off. Toggling twice then returns the renderers to enabled. CreateFromSelection and Delete are empty bodies. CreateFromSelection should fill list_gos from UnityEditor.Selection.gameObjects as a new list, replacing the old contents rather than adding to them. Delete should not tear down the component itself. It should hand off to the LayersManager on the same GameObject, through DeleteLayer(this), so the manager's own bookkeeping stays consistent. That manager method probably still needs a look.

A test should pin down a few things. The first ShowHide call disables a child renderer and the second enables it again. CreateFromSelection leaves list_gos equal to the selection. After Delete, the manager no longer finds the layer by name, the TLayer component is gone, and all_layers is empty.